Pad colour rolls that land between the whole-number bands, such as 30.5 or 65.5, match no colour band and end up Red. That tilts the intended roughly 30/35/35 Red/Green/Yellow split. Every roll should land in exactly one colour band, with no gaps.

In setIdentity the Green branch checks spawnrate >= 31 && spawnrate <= 65 and the Yellow branch checks spawnrate >= 66 && spawnrate <= 100. Because spawnrate can hold fractional values, anything strictly between 30 and 31, or between 65 and 66, misses both checks. The doc comment says these values fall through to Red. So Red gets slightly more than its share, and Yellow can never come from those gaps.

I'll make each lower bound exclusive and equal to the previous upper bound: Green becomes spawnrate > 30 and Yellow becomes spawnrate > 65. The bands then meet with no gap or overlap. I prefer this to rounding the roll, because the checks themselves then describe the split and the way spawnrate is drawn stays as it is.

The per-colour handling, which re-colours a pad when the roll repeats game.lastID, stays the same. I'll update the summary to say that 30.5 now gives Green.

A test should pin down the boundaries. 30.5 and 65 should give Green, and 65.5 and 100 should give Yellow, each with lastID set to something else. Exactly 30 should still give Red, which I'll confirm against the first branch's condition.